The play-time (anti-addiction) reminders drift from the real elapsed time. When the tracked hours are off by exactly one hour from the reported time, nothing corrects them. In one stage, the next reminder also comes an hour later while the counter advances only half an hour. Reminders should stay in step with actual play time.

The resync check compares `hour` with `fGameAddictionTime` and only adopts `hour` when the gap is strictly greater than 1 or strictly less than -1. A gap of exactly one hour, which is probably the most common drift since `hour` likely comes from whole-hour division of `time`, is therefore left alone. The counter then keeps running an hour off. Making both bounds inclusive (>= 1 and <= -1) closes that gap. Gaps smaller than an hour are still tolerated, so the local fractional progress is not overwritten on every call.

In the branch that shows message 299, the step is set with `fAddAddictionTime = 0.5f`, but `AddictionMessage` is started with 3600. The wait and the step disagree, so each round loses half an hour against the clock. I set the delay to 1800 so the wait matches the half-hour step; the branch for `fGameAddictionTime < 5` still needs a check for the same mismatch. A test should pin down that an exact one-hour difference resyncs in both directions, and that after message 299 the next notice fires after 1800 seconds.